Most of the web shop options in Setup never reach the web shop. Setup stores things like the store's latitude, pickup permission, languages, opening hours, discount, PayPal, currency, SMTP and order-number settings. When Synch runs, though, it sends only a handful of switches. The web shop should get every one of these options after a change, under the same names Setup stores them by. Otherwise the shop runs on stale or missing values.

Right now _SynchParams checks WebParamDirty and returns unless it is "1". It then walks a fixed list of five names: MinimumOrderAction, LinkDeliveryFeeType, WebCartIsImage, WebImagesOnlyOnHomePage and WebHideUnavailableFoods. It reads each value through g_DBParameter.GetDBParameter and sends it as a set_param. Setup now stores many more web options, and it keeps most of them under its control names without the type prefix, such as WebStoreLatitude, AllowPickupFromWebsite and WebPageOpenTime, and the languages as WebLanguage1 and WebLanguage2. Setup also raises WebParamDirty when they change. Nothing in Synch reads these, so the shop never sees them.

The loop already does the right thing for any name: read the value, send it, stop on _bCancel, track bOK. So the simplest fix is to extend the name array with every option Setup writes, spelled exactly as Setup stores it. I don't want a second mechanism or any renaming on the way out. The names have to match character for character, because the shop keys its params by them. The test downloads store.xml and looks up WebStoreLatitude, AllowPickupFromWebsite and WebLanguage1, so those keys in particular must be right. A value that was never set is read with an empty default and probably sent as empty. That deserves a look, but it matches how the existing names behave. The test should set a latitude, the pickup switch, the default language and the opening time. It should then reopen Setup, run Synch, and assert that the shop holds those values, including "el" for the language.